The ExecuteProcess handlers name their result objects and locals with opaque or misleading names such as speToReturn, rfco, and variables whose names do not match the form field they hold. These should be renamed to describe their contents, without changing behaviour, so the code is easier to read and maintain.

In this handler the ExecuteProcessResult is built in a local called speToReturn. It sets typeDocuments to Recibidos, sets reloadPage from whether the login form's DialogResult is OK, resets the browser session through InternetSetOption, clears ForceDisplayRequestPanel, and returns the result. The name gives no hint of what the variable is. The same name is used in the other ExecuteProcess handlers, so I'll rename it to processResult everywhere to keep them consistent.

This is a pure rename: no logic, values or call order change. Elsewhere, a few locals are misleading as well as opaque. In the received-downloads handler, tipoSol holds the issuer text and resourceUri holds the status combo, so those names need realigning with what they hold. I'll leave ExecuteProcessResult and its public members alone, because other code probably depends on them. Existing tests should still pass unchanged, and a build should confirm that no old name remains referenced.